When two achievements complete close together while the popup's play is still waiting for the World scene, the second one can start at once and overlap or clobber the first. Each completion popup should play one at a time, in order, even during that wait.

Right now LogAction enqueues each completed achievement and plays it immediately whenever director.state is not Playing. But Play does not start the director straight away. It subscribes and waits, with Take(1), for the World scene before activating root and calling director.Play(). During that window the director still reports idle, so a second completion also calls Play. That overwrites the pending subscription held in disposable, and the two plays collide. The cleanest signal for "a play is pending" is the disposable already in hand, so I treat a non-null disposable as busy. Adding a separate flag would duplicate that state.

For that to work, disposable has to be cleared once the wait is over, inside the subscription callback. It also has to be cleared in the teardown path after Dispose, so a later enable starts idle. A test should fire two completions before the World scene is ready and check that exactly one plays. It should also check that the second starts only after OnPlayableDirectorStopped.